Two places in the services code each decide on their own whether two version strings are the same. They already share one rule: a leading v is ignored, only whole trailing zero parts are dropped, and 1.10 is not 1.1. Because each keeps its own copy of that rule, a later edit to one would make them disagree. The goal is for both places to always give the same answer.

The private IsSameVersion here trims the string and strips a leading v or V. It then uses a regex to remove trailing ".0" groups and compares the results with OrdinalIgnoreCase. Empty or null input returns false. Aria2Downloader has its own private IsSameVersion, documented as stripping the v prefix and normalizing away trailing zero parts, and it also returns false for empty input. Two copies of one rule will drift apart over time. I want this class to delegate to the aria2 one, so I make that method internal and keep a thin wrapper here, which means the existing callers do not change.

The body of the aria2 method after the null check still needs a look to confirm it treats case, whitespace and segments like "1.00" the way the regex did. Tests should pin down that 1.0 equals 1, 1.10 does not equal 1.1, v1.2 equals 1.2, and an empty or null argument gives false.